The remote cache can fetch an .obj model together with the textures its material library names, but it cannot do the same for .eox files. An .eox file names its geometry files and its material maps (diffuse, ambient and bump), and today nothing downloads these into a local cache. Loading a remote .eox scene should work like loading a remote .obj: the .eox file and everything it refers to land in one cache folder per URL. The caller then gets the local path back once, either when every file is there or with the first error.

In ObjRemoteCacheService, GetKey turns a URL into an MD5-based folder key. GetCacheFilePath resolves a file name inside the cache folder and rejects names such as "../x" that would escape it. Both are private. The method that handles the MTL file parses it with MtllibParserService and then, in the same try block, runs the download loop. That loop sets a job counter to the number of URLs, calls back at once if the set is empty, calls CopySubFile for each entry, and ignores every result after the first failure so that cb fires only once. The loop is useful for any list of sub files, but it is tied to the MTL parsing step.

An .eox cache service needs the same folder layout, the same path check and the same counting loop, only with a different source for the file list: geometry paths plus map_Kd, map_Ka and map_Bump from the XML. I could copy the loop into the new class. Instead I'll move it into an internal method, CopySubFiles, that takes a HashSet of files, the file path, base URL, cache folder and callback. The MTL method keeps its parse step and calls CopySubFiles. I'll also make GetKey and GetCacheFilePath internal so the new service reuses them rather than copying them. Internal is enough because the caller, probably, sits in the same assembly. The log text changes to name CopySubFiles.

Edge cases stay as they are. An empty set still calls back right away with filePath. A parse error in the MTL step is still caught by the outer try and passed to cb. Nested try blocks are fine, since CopySubFiles catches its own errors. Tests should pin down three things: an empty set calls back exactly once with filePath, the first failing download reports once and later results are ignored, and the .obj path works as before.